Several of the server's daily maintenance jobs can stop running for good after a single failure. These are the task-history cleanup, the log-event cleanup, the nightly clearing of the workstation transition table and the core analytics check. Each is driven by a one-shot timer. That timer is only scheduled for the next day after the job's work finishes, so when the work throws, the job is never scheduled again until the server restarts. Each job should always be scheduled for its next daily run, whether or not the current run succeeds, so that one bad day is retried the next day.

Every job here uses a timer armed with `this.noRepeat`, so each firing schedules the following one. `CleanupTaskLog` first deletes tasks older than `TaskHistoryExpiry`. Only after that does it compute `nextCleanupTime` and call `tasksCleanupTimer.Change`, ahead of a second pass over the calling agent's tasks from the previous day. The comment there says the rearm sits before the deletes "even if the deletes below throw", but that holds only for the second pass. If the first pass throws, the timer is never changed and the cleanup dies.

The log cleanup branch calls `cdsa.DeleteOldHistory` before it rearms `logCleanupTimer`. Case 4 calls `OnTransitionTableExpired()` before it rearms `clearWorkstationTableTimer`. The analytics branch rearms `m_coreServerAnalyticsTimer` after the send attempt. That branch appears to trace a failed send, but anything that escapes before the rearm still ends the schedule. In all four cases the root cause is the same: the work runs before the timer is rescheduled, in a chain of one-shot timers.

The simplest fix is to move each rearm to the top of its handler, before any work that can throw. I could wrap each body in try/finally instead. That would add nesting in a switch that is already deep, and it would compute the next time after the work rather than before. Rearming first keeps the existing pattern of one `Change` call per handler and just moves it. It also makes the task-cleanup comment true for the whole method.

Computing the next time before the work also has a small benefit. Before, if a job ran past midnight, `DateTime.Now.Date.AddDays(1)` would point to the day after tomorrow and silently skip a day. Taking the time at entry anchors the schedule to the day the timer actually fired.

There is one trade-off. Because the timer is rearmed before the work, a run that took longer than a day could overlap the next one. Daily cleanups should not come close to that, but it is worth keeping in mind. In case 4, `OnTransitionTableExpired` now runs after the timer is set, which is fine as long as it does not itself reset `clearWorkstationTableTimer`. I should check that. In the analytics branch the rearm stays inside `if (bThreadStarted == true)`, and in the log branch it stays inside the enclosing block around `oldestAllowedDateTime`, so the conditions under which rearming happens stay the same. No other call sites should need to change, though I want to confirm nothing else rearms these timers and would double-schedule them.

A test should make each job's work throw, for example by having `DeleteOldHistory` or the expiry delete raise an exception. It should then assert that the corresponding timer was still changed, with a due time equal to tomorrow's date plus the relevant time of day (or next midnight for the transition table) and a period of `noRepeat`. A second test should show that a successful run schedules the same due time as before, so the normal schedule is unchanged.